The LED-net and Room Alert monitoring wrappers report readings that the server misreads. Every LED-net reading comes back labelled as an Independent100cd display, and every Room Alert reading as a High100Cd display, so the server files them under the wrong hardware. Their operation status also uses Running, ExecutionError and CommunicationLost. Other display monitoring, including the new watchdog polling, reports OK, CONNECTION_FAILED and UNKNOWN_ERROR. Each wrapper should label its readings with its own display model and report status in that same shared vocabulary, so that health dashboards and alerts can treat all display sensors alike.

Right now `LedNetSensorWrapper` builds a `DisplayMonitoringValues`, stamps it with `CaptureDate`, and starts it as `Running` with `Type` set to `EDisplayModel.Independent100cd`. It then calls the controller's cgi-bin endpoint. If the JSON `success` is not "true", it returns `ExecutionError`. If it is, the status becomes `Running` when `communicationStatus` is 1 and `CommunicationLost` otherwise, and the component readings are still filled in either way. A `WebException` with `ConnectFailure` gives `CommunicationLost` with no details. Any other web failure, and any other exception, gives `ExecutionError` with the message copied into `ResponseDetails`. `RoomAlertSensorWrapper` follows the same pattern but tags itself as `High100Cd`.

There are two problems. The model tag is wrong, probably a leftover from when these wrappers were copied from another display type, and it makes the readings look like they came from a different panel. The status names also don't match the ones the watchdog wrapper uses: `OK`, `CONNECTION_FAILED` and `UNKNOWN_ERROR` on `DisplaySensorStatusResponse`. Whoever consumes these values probably keys on that shared set. Whether the old names still exist on the enum is something I still need to check across the project.

I'll keep this as a one-to-one relabelling and not redesign how errors are classified. `Running` maps to `OK`. `CommunicationLost` maps to `CONNECTION_FAILED`, both for a refused connection and for `communicationStatus` other than 1. `ExecutionError` maps to `UNKNOWN_ERROR`. The type becomes `EDisplayModel.LedNet` and `EDisplayModel.RoomAlert`. I could reshape the LED-net wrapper to match the watchdog's `HttpRequestException` handling, but that would change which failures count as connection failures, and this task is about labelling, not behaviour. So the control flow stays as it is.

A few edge cases have to keep their current meaning under the new names. A `success` value other than "true" still returns early with whatever fields were already set. A `communicationStatus` other than 1 still yields `CONNECTION_FAILED` while the light sensor status and CPU temperature are populated. A connect failure still leaves `ResponseDetails` empty, while other errors carry the exception message. The `TrimEnd('/')` on the controller address is unaffected. Other parts of the project that compare against the old status names or expect the old model tags for these devices, such as the hardware monitoring plug-in or server-side mapping, probably need the same update, and I'll search for them.

Tests should pin down the mapping for the LED-net wrapper against a stubbed controller. A healthy response should give `OK` with type `LedNet`. `success` of "false" should give `UNKNOWN_ERROR` and return early. A `communicationStatus` of 0 should give `CONNECTION_FAILED` with readings still present. An unreachable host should give `CONNECTION_FAILED`, and a malformed body should give `UNKNOWN_ERROR` with `ResponseDetails` set. For Room Alert, one test should check that the type is `RoomAlert` and that both error paths use the new names.